The label editor's right-click menu needs four more entries at the top. Once they are there, the existing logic that shows or hides the properties entry, the format entry and their separators, depending on what kind of label item is selected, must still act on those same entries. It must not collapse or reveal the wrong ones, or users will see broken or misleading menus.

Right now the view model reads the context menu's items by position. It treats index 0 as the properties MenuItem and index 1 as its Separator, index 3 as the format Separator and index 4 as the format MenuItem. Each lookup uses an `as` cast, so an index that lands on an entry of the wrong type yields null and that block is skipped silently. An index past the end of the list would throw. Four new entries are going in ahead of these in the menu's XAML, which moves every existing entry down by four. I shift the indices to 4, 5, 7 and 8 and rewrite the comment so it matches, keeping its warning that reordering the XAML breaks this.

A sturdier fix would be to find the entries by name or tag so their position no longer matters. I'm leaving that aside for now and keeping the lookups positional, which limits the change to offsets that line up with the new menu layout. The XAML still needs a check that the four new entries come before everything else and that index 6, the entry between the two separators, doesn't move. A test should open the menu with a TextItem, then a BarcodeItem, then some other item selected, and check the following. The properties entry and its separator show only for text or barcode items. The format entry's visibility is decided as before, and its separator follows it. None of the four new top entries is ever collapsed by this code.